The shared beans library for Millewin now publishes its types, such as ICity and Comune, under the Eu.Dedalus.MilleCommons.Beans namespace instead of Eu.Teltaza. The INAIL certificate form still refers to the old names, and it also imports PdfStamperXml, so the project no longer builds against the current library. The form should build again and behave exactly as before. Town lookups by ISTAT code and the town-search buttons for the worker's registry, residence, domicile and place-of-care addresses must keep working, because certificates cannot be completed without them.

The form spells out the beans types with their full names, without a using directive. When it loads a certificate, it calls millebridgeLogic.GetComuneFromIstat with the ISTAT code from the worker's registry data, residence, domicile and place-of-care address. It holds each result in an Eu.Teltaza.MilleCommons.Beans.ICity and fills in the town only when the result is not null. The town-search handlers (button5_Click, button3_Click, btnRicercaResComune_Click, btnRicercaDimCureComune_Click) each declare an Eu.Teltaza.MilleCommons.Beans.Comune. They then open frmRicercaComune with the same logic object and read the chosen town back after DialogResult.OK. None of this logic needs to change. Only the namespace the types live in has moved.

I will replace each Eu.Teltaza qualifier with Eu.Dedalus and keep the full names. I could add a using directive and shorten the names, but that would touch more lines than needed. It could also bring in a name clash, since other code in the solution probably has its own Beans namespace. The sibling files that already import the namespace, the one with the town-search dialog and the one with the problem-list dialog, get the same one-word change in their using line. The project references and any other code that uses these types probably need the same update, and I still need to check them.

The using for PdfStamperXml goes away. I still need to confirm that nothing in this form uses a type from it. If something does, the compiler will report it, and I will decide then. The other usings stay as they are, including MilleBridge, Utility.SMTPEmail and log4net.

The null checks after GetComuneFromIstat matter. An ISTAT code the data does not know should leave the town empty rather than throw, and the form depends on the library keeping that contract under the new namespace. Nothing about the return values changes here, but the switch to the new library is the right moment to pin that contract down.

The tests should drive the dialogs that sit behind these buttons through MillebridgeLogic built over the practice data. A search for "mi" should list FIUMICINO and MILANO sorted by name. Choosing the second entry should give the ISTAT code 015146, and a search with no match should leave the list empty. An unknown code such as "000000" should return null from GetComuneFromIstat. The problem dialog should keep only one item checked at a time and return the checked one, or null when none is checked. Finally, the INAIL supplier should round-trip: whatever is set with SetFornitoreInail should come back from GetFornitoreInail under the same key, so the library switch cannot silently change where it is stored.